If the main window is made short enough that the picture list is less than one row high, the list runs into an error instead of just fitting the smaller space. Also, after Clear empties the list, its scroll bar stays enabled. The list should cope with any height, and an empty list should show a disabled scroll bar.

In PictureListBox, the code that sets up the scroll bar first sets vScrollBar1.Maximum and raises CountChanged. When Maximum is 0 or less it returns early and never touches Enabled. So once pictures have been loaded and then cleared, the bar stays enabled. Past that point it sets LargeChange to 80 * (ClientRectangle.Height / 80 - 1). When the client area is under 80 pixels high, that comes to -80, which the scroll bar will probably reject with an exception. I could stop the form from shrinking that far, or skip setting LargeChange for small heights. Clamping the row count with Math.Max(..., 0) is simpler and keeps the window freely resizable. Heights from 80 to 159 already give 0, so this only changes the broken case. In the early return I will also set Enabled to false.

The test loads one picture and checks that the bar is enabled. It then sets the form height to 200, which leaves the list under one row high, and clicks Clear. It asserts that the list's height is below 80, that Count is 0, that the status reads "0 pictures", and that the bar is disabled. I am assuming the resize makes the list recompute its layout; that still needs a check.